On the Data Entry screen, text with an apostrophe does not round-trip cleanly. A remark like "O'Neil's yard" or a pipe size like T7 3/4' should be stored exactly as typed. When the card is reopened, the same pipe-size item should be selected, and saving it again should leave both values unchanged. Separately, updating a card with a service length that is not a number, such as "7a", should show a message naming the bad value, save nothing, and keep the card open so the operator can fix it. QA Verify needs the same length check for FORM-200BLK cards, and must keep QA's remarks as typed.

Operators type apostrophes all the time, in names, in remarks and in inch marks on pipe sizes. I suspect the submit path quotes or escapes values when it writes to service_data. That could leave doubled or altered quotes in the row, and when the card is reloaded the pipe-size value would no longer match its lookup_values entry, so the combo would not select it. I still need to read the insert and update code in frm_dataentry and the QA Verify form before I decide whether values should go through parameters rather than built text. The tests should not care how it is done. They should only check what ends up in the table and on the screen.

The first test adds a "T7 3/4'" entry to the PIPE SIZE list and keys Yellow card 701 with an apostrophe remark. It checks the stored row, then marks 702 and 703 processed so the reopened screen probably lands on 701 again. It then asserts that cmb_y_pipesize.SelectedValue is the same string, submits again, and checks that the row is identical. That second save matters, because a value that gets escaped again on every save would only show up then.

For the length, a non-numeric txt_y_ser_ft probably either throws or gets written or dropped quietly. The test uses "7a" and a changed street number. It asserts that the dialog text contains "7a" and that add_streetno is still "15", so nothing was written. It then corrects the length to "8" and submits again inside the same dialog scope, and expects "17". That proves the card stayed loaded and was not advanced or cleared. The QA Verify test mirrors this on a FORM-200BLK card: txt_fileid must still read 5901 after the refusal, and after the fix the remark "QA's note" must be stored as typed.